When a first-time user finishes the myDeductions profile setup and taps Continue, the page just closes. It does not take them into myDeductions, so they land back where onboarding started and have to reopen myDeductions from More. Continue should open myDeductions' home in the setup's place.

PersonalisationInitialiseView binds its Continue button to OptionsViewModel.SaveCommand. Save stores the three client type rows and then pops the current page, which is right when the options page is opened from myDeductions. The profile setup is different. Onboarding stood in for the home and pushed the setup with popPreviousPage, so popping it leaves no home underneath. The cloud guide's Continue already chooses between MyDeductionsView and the setup, and the onboarding host's last page between popping itself and the setup, each in its own code. I'd gather that choice into one public static End on OnboardingHostViewModel and have both call it.

In OptionsViewModel, Save will take the leave action as a parameter. SaveCommand passes AppNavigation.PopCurrentPage, so the ordinary options page behaves as it does today. A new ContinueCommand passes End. Because Save has already stored the profile by then, HasSetProfile should be true and End opens the home. That is probably fine, but I should check that SaveClientTypes is what HasSetProfile reads. Then the view binds to ContinueCommand. The UI test should tap Continue and expect the home, possibly after its one-off OK notices, and not reopen myDeductions from More.